The code has redundant constructs that add noise without changing behaviour. In the data-loading routine, an array is allocated and then at once overwritten by the result of a split. Boolean results are passed through a ternary that just yields true or false. Grids are cloned and cast before Array.Copy copies them, which makes a needless temporary copy. Page-setup results are boxed into an object array and unboxed again. These patterns recur across several files. The goal is to simplify them, keep behaviour the same, and make the code easier to read and maintain.

In this file, the loader assigns fields a new string array of gridDimension squared, then replaces it with text.Split on the next line, so that allocation is wasted. The read-only flag uses Equals("1") ? true : false, which is just the Equals result. When tempData is filled before the solver runs, the code clones currentData into a temporary string[,] and then hands that clone to Array.Copy. The copy already writes into tempData, so the clone adds nothing except an extra allocation. In the page-setup handler, Margins, PaperSize and Landscape are put into an object[] and read back with GetValue and casts, when dlg.PageSettings can be read directly.

The simplest cleanup is to drop each redundancy. Because Array.Copy already copies elements into the separate destination array, passing currentData directly keeps tempData an independent snapshot, and the comment about GetWholeSolution working without touching currentData still holds. I keep the Initialize calls and the element counts as they are. For the page settings, reading dlg.PageSettings properties right after ShowDialog returns OK gives the same values that were put in the array, so the stored margins, paperSize, paperKind and landScape should not change. The same idiom shows up in the check, generation and hint code, so I apply it there too. One case differs: in the Thread.Start call the clone has to stay, because the worker thread needs its own copy. Only the cast goes there, since Start takes an object.

For testing, loading a saved puzzle should give the same isReadOnly and colorIndex arrays as before. Starting the solver should leave currentData unchanged while tempData holds an equal copy. Accepting the page-setup dialog should store the chosen margins, paper size and orientation. It is worth checking that the integer-division loop bound in the pattern code matches the old float-cast version for odd grid dimensions.